When event data is pulled for a SCADA event that spans a daylight-saving change, the stored timestamps all get the same tenant offset, so readings on one side of the change land an hour off in local time. Each reading should be stored in the tenant's local time that applies at that instant. The loopback test cloud also needs to serve historian aggregates so this can be tested.

The test double answers settings, pattern and sensor-data requests, and anything else gets a 404. The SCADA event pull asks the historian for per-sensor aggregates. Today it shifts every returned timestamp by the single offset left over from converting the event's end time. Across the New York spring change, a 12:00 UTC reading on the 9th then gets the post-change offset and comes out at 08:00 instead of 07:00. I am changing the pull so each timestamp goes through the tenant-zone conversion on its own. To pin this down, the fake cloud has to answer paths that start with "/v2/sensors/" and end with "/aggregates".

I take the sensor id from the third path segment and look up Readings with it. I return every reading on page "1" as a timestamp in UTC "Z" form with an average value, and an empty array for any other page, so a pager that keeps fetching until it gets an empty page will stop. I do not filter by time range here. I also need to check how the real client pages its requests. The test sets TimeZone to America/New_York, gives one reading on each side of the change, and asserts the stored local times 07:00 and 08:00. Afterwards it clears the login ConnInfo.